The model implementation classes call `EObjectImpl.EnsureClassInitialized()` and declare their own `EnsureClassInitialized()` hooks. That name no longer lines up with the base class's static initialization hook, `ensureInitialized`. Every model class, starting with `FilterImpl`, needs to use the matching hook name so its static setup keeps chaining to the base class.

Right now `FilterImpl` declares an empty, non-inlined `protected internal static void EnsureClassInitialized()` marked `SpecialName`. Its static constructor calls `org.eclipse.emf.ecore.impl.EObjectImpl.EnsureClassInitialized()`, so the base class's static state is set up before anything in `FilterImpl` runs. The hook's name is what has to match, and the base hook goes by `ensureInitialized`. A partial rename would leave callers linking against a name that is no longer the base's hook, so every class has to change together.

I rename both the declaration and the base call to `ensureInitialized`, keeping the attributes and visibility as they are. I am not adding an alias overload, because that would keep two hook names alive. The same rename is needed in the sibling implementations, for example `ColumnsImpl`, `LevelsImpl`, `IDObjectImpl`, `DataModelProxy` and `AuthorizationImpl`. Some of those also assign `_EDEFAULT` fields after the base call, and that order must stay the same. A test should load `FilterImpl` and a few siblings, check that their static constructors run without a missing-method failure, and check that no `EnsureClassInitialized` reference is left.